There is no test covering the 资产 (asset) menu. Nothing checks that 综合查询 › 当日信息查询 opens its page. Nothing checks that 资产分析 refuses to open without a logged-in mobile number, showing "请先登录手机号" and leaving the current page in place, and opens once a number is set. A test for this needs to catch the message boxes a click raises. Today that capability is private to the basket-order test file, so new tests can't use it.

The basket test file has a private helper, `Click(SimpleButton)`. It starts a 50 ms WinForms timer and calls `PerformClick`. While the message box's modal loop is running, the timer's tick finds every open form whose type name contains "MessageBox". It reads the private `msgbox_text` field, or falls back to `Text`, records the text, and closes the form. It works, but it is tied to `SimpleButton` and is private to this class. The new asset menu test clicks `MenuBtn` items on bar menus, not `SimpleButton`s, so it cannot reuse the helper.

Copying the helper into a second test class would leave two copies of the same reflection-and-timer logic to keep in sync. I'd rather move it into `ShellTests`, which already holds the shared internal helpers (`Shell`, `Menu`, `Load`, `Page`). There it becomes an `internal static` method that takes an `Action` instead of a button. The basket test then passes `button.PerformClick`, and the asset test passes `analysis.MenuBtn.PerformClick`. Taking an action keeps the helper independent of the control type. The body stays the same, and the timer is still disposed when the action returns.

The new test should check several things:
- The 当日信息查询 link sits under 综合查询's second menu, and clicking it sets `CurPageCaption`.
- With `Global.LoginedMobileNo` null, clicking 资产分析 yields exactly "请先登录手机号" and the caption stays 当日信息查询.
- With a number set, no message appears and the caption becomes 资产分析.

Because `LoginedMobileNo` is global state, the test must restore the original value and close the shell form in a `finally`. The basket assertions should behave exactly as before.